The report-control editor can currently only be opened in its general form. From there the user has to find the right report in the control-file tree by hand. A report that has no control file yet does not appear in that tree at all, so a control file cannot be started for it. The main menu should be able to open the editor directly on a named report, with that report already selected. A report that has no entry yet should get one, so the user can define its control file right away.

Right now frmMaintainReportControl has only its parameterless constructor. That constructor loads the CodeJock resource images and calls InitializeComponent. The routine that loads the control files fills trvControlFiles, expands it, and populates and refreshes wndReportControl, but nothing selects a specific report afterwards. The editor therefore always opens with nothing in particular chosen. A report without a control file has no node under the root, so there is nothing the user could select.

I plan to add a constructor that takes the report name, chains to this(), and stores the name in a new ReportName field that defaults to null. After the tree is built and wndReportControl is refreshed, and only when ReportName is set, I look the report up by key under trvControlFiles.Nodes[0]. If it is missing, I add a node with that key and text, using image index 1 and Tag "C", on the assumption that this matches how existing control-file nodes are tagged (I still need to check). Then I set SelectedNode to it, which should fire the normal after-select handling. This reuses the existing selection path rather than building a separate one just for this entry point. The caller side on the main menu probably still needs wiring to pass the name in.

Edge cases. The parameterless path has to behave exactly as before because ReportName stays null. Node lookup is by key, so the report name must be the same string the loader uses as the node key, or else I get a duplicate node. Separately, I fully qualify the status bar field as XtremeCommandBars.StatusBar, because the bare StatusBar name is probably ambiguous with the WinForms type.

Tests should check three things: opening with an existing report selects its node, opening with a new name adds exactly one node and selects it, and the default constructor leaves the selection untouched.